When a scripted "type" step targets a TMP_Dropdown and the text matches neither a numeric index nor any option label, the dropdown is set to an invalid value instead of being left alone. An unmatched value should be treated as "not handled by the dropdown" and not change its selection, so scripts don't silently corrupt UI state.

Right now the "type" case for a dropdown fires whenever Find resolves to something with a TMP_Dropdown parent. Inside, it assigns dropdown.value from int.TryParse or, failing that, from options.FindIndex on the option text. FindIndex returns -1 when nothing matches, so a typo or a missing label pushes -1 into dropdown.value, and the step still returns 1 as if it succeeded. That hides script errors and leaves the dropdown in a bad state.

I want to move the index resolution into the case guard. The arm should match only when the text parses as an int or FindIndex yields a non-negative index, and the body then just assigns it. Putting the check in the guard, instead of testing -1 inside the body, lets a non-matching string fall through to the later "type" arms, such as the TMP_InputField one. Presumably that also lets any final fallback report the failure. Declaring index as TryParse's out variable keeps it definitely assigned in both branches. A parsed integer is still passed through without a range check, the same as today. Tests should check three cases: an existing label selects its option, a numeric string sets that index, and an unknown label leaves dropdown.value unchanged and does not return 1 from this arm.